The insert triggers on DORBEVIK_Logs only work when a single log row is inserted at a time. When one INSERT statement writes several lines of a receipt, DORBEVIK_Total gets just one header row and DORBEVIK_Detail gets at most one line, so most of the sale silently disappears from the downstream tables. Every inserted log row should get its own Total row, and every Unit 2 or Unit 3 row its own Detail row. The barcodes and other columns must stay exactly as they are computed today, because other systems read these tables.

The three trigger definitions built here (InT_Dorbevik_detailU2, InT_Dorbevik_detailU3 and InT_Dorbevik_total) all follow the same shape. Each declares a scalar variable for every column it needs and fills it with a separate `select @X=X from inserted`. It then computes @TotalBarcode and @TotalID from DeviceNo, FID and SubID and runs a single INSERT ... VALUES. The two Detail triggers also gate that insert on a scalar @Unit check. Because assigning from `inserted` into a variable keeps only one row's value, a multi-row insert collapses to one output row. That row isn't even guaranteed to be consistent, since each column is read by a separate statement from an unordered set.

The root cause is the assumption that `inserted` holds exactly one row. One option is to keep the variables and loop with a cursor over `inserted`, but that keeps all the per-column plumbing and adds more. The simpler fix is to make each trigger one set-based `INSERT ... SELECT ... FROM inserted`. The barcode formulas get written inline against the row's own columns, and the unit gate turns into `where Unit=2` or `where Unit=3`. The Total trigger gets no filter, which matches today's behaviour of writing a header for every log row. I'll keep @TotalBarcode3 and @TotalID1 as bigint variables, so the multipliers stay bigint and the arithmetic doesn't overflow int. All the other declarations go away.

The arithmetic has to produce the same values as before. TotalBarcode is 25000000000000 plus DeviceNo times 1000000000 plus FID. ItemBarcode is 2500000000000000 plus SubID times 1000000000000 plus the same DeviceNo and FID terms. The old code sent intermediates through varchar variables and relied on implicit conversion back to numbers. DeviceNo is probably still a string column, so DeviceNo*@TotalBarcode3 now converts it once and stays numeric the whole way, which should give identical results for numeric device numbers. The column mapping stays as it is. ID goes into TotalID, SubID into TransNo or NTrans, Tax into TaxRtNo, LogType into ItemStatus, DeviceNo into ScaleID, SID into ReceiptNo and Salesman into ClerkNo. The Unit 3 trigger keeps writing Amount into Weight instead of QTY. The trailing ansi_nulls and quoted_identifier settings stay too.

There are a few edge cases. With a mixed batch, each Detail trigger now picks out only its own rows, and Unit 1 rows produce no Detail row. An insert that affects zero rows used to leave the Total trigger inserting a row of NULL variables, unless a constraint stopped it. Now it inserts nothing, which is probably what was intended. Single-row inserts should behave the same as they do today.

Databases that already have the old triggers won't change until those triggers are dropped and created again. I still need to check how the create and delete paths handle an existing installation, and whether users need to run them explicitly.

A test should put several log rows into DORBEVIK_Logs in a single statement, covering a Unit 2 line, a Unit 3 line and a Unit 1 line that share a device, FID and SID. It should then assert the exact rows in DORBEVIK_Total: one per line, with TotalBarcode and ItemBarcode values worked out by hand. It should also assert the exact rows in DORBEVIK_Detail: QTY set for the Unit 2 line, Weight for the Unit 3 line, and nothing for Unit 1. That pins down both the multi-row fix and the unchanged formulas.